When a signed-in user without admin rights opens an admin page, they are sent to a no-access page, but the rest of the page's access-check code still runs for that request. A non-admin's request should stop at the redirect so that nothing beyond the role check executes for them.

Right now, an authenticated user for whom roleManager.HasAdmin(principalities) returns false is redirected with Response.Redirect(..., false). Passthrough users go to ~/NoAccessDesktop and everyone else goes to ~/noaccess. Context.ApplicationInstance.CompleteRequest() is then called. Passing false means the current thread is not ended, so execution returns to this method and the checks after the if block still run for a user who has already been turned away. The existing comment admits this. I'm switching the endResponse argument to true so the response ends at the redirect, and I'm rewriting the comment to say that processing of the request ends there.

With true, CompleteRequest is probably never reached on that path. That's harmless, and I'm leaving the call alone. Ending the response usually works by aborting the thread, so anything that wraps this code in a try/catch should be checked to make sure it doesn't swallow that. A test should confirm that a non-admin web user and a non-admin passthrough user each get their own redirect target and that no code after the role check runs. It should also confirm that admins are unaffected.